The Word wrapper collections in Prirevia.Office.Word spell their enumerator and snapshot types as System.Collections.... These names resolve relative to the enclosing namespace. Any type or namespace named System that is nearer in scope then hijacks the lookup and breaks compilation. The wrappers should always refer to the real framework types.

Each collection wrapper, such as the paragraphs collection, caches a snapshot in m_Enumerable, typed as System.Collections.Generic.List of the wrapper type. GetEnumerator is declared as returning System.Collections.IEnumerator. It rebuilds the list on every call by wrapping each interop item through Create. The code sits inside namespace Prirevia.Office.Word, so the compiler looks for System outward from there. If anything named System appears in Prirevia, Prirevia.Office or Prirevia.Office.Word, these references bind to it instead. That is fragile, because anyone could add such a member later.

Prefixing every occurrence with global:: anchors the lookup at the root namespace. I prefer this over adding a using alias. An alias would need a using directive in each file, while these fully qualified names already sit inline, so the prefix is the smallest consistent edit. Snapshot behaviour stays exactly the same.

The same pattern repeats across the other collection wrappers: another paragraphs collection, shapes, borders, breaks, caption labels, lists, list templates, list galleries and error ranges. All of them need the same treatment.

A build check is the meaningful test. Add a dummy Prirevia.Office.Word.System type and confirm that everything still compiles and that enumeration still yields one wrapper per item.